The error-code lookup in DataQCLib builds its SQL text by passing constant strings through string.Format, even though there is nothing to format. This is needless noise. A later edit that adds a brace or placeholder to one of these literals could also make it fail at runtime. The wanted result is plain string literals with the query text and behaviour unchanged, so the code is clearer and less fragile.

The method builds sRequest from a base "SELECT ERROR_CODE from ERROR_CODES WHERE" and appends LIKE clauses that use the @StepsFailed and @StepsFailedMsg parameters. When both filters are empty it replaces the whole query with the unfiltered select. When the filtered query returns no rows it runs that unfiltered select again. Three of these assignments wrap a literal in string.Format with no arguments. That call does nothing useful, and it suggests formatting is happening when it is not. Because string.Format treats a literal brace as a format item, any brace later added to one of these texts could throw a FormatException.

I plan to replace each wrapped call with the bare literal. The resulting strings are the same character for character, so the SQL sent, the parameter binding and the ORDER BY ERROR_CODE suffix all stay as they are. Interpolation or a builder would add nothing for fixed text. I am leaving the values bound as parameters rather than spliced into the string. The fallback query and the branch for both filters empty are unaffected. A test should confirm that each branch produces the same query text as before: only the first filter, both filters, neither filter, and the fallback when no rows match.